When a material file is saved, a Vec2, Vec3 or Vec4 property whose stored size is under 8 bytes loses its value. It is written as an integer 0 or 1 instead of its float data. Saving should keep each vector's actual float components, whatever the property's size.

Right now the vector case in the property writer only applies when `size >= 8`. A vector property with a smaller slot, such as a single 4-byte one, skips that case and drops to `default`. There the `float[] a` arm turns the whole array into 1 if the first element is nonzero, otherwise 0, and writes that as an int. So a vector holding 0.5 comes back from disk as the bit pattern of integer 1, which is silently wrong data. I'll drop the guard so every vector type goes through the float loop. The loop is already bounded by both `size / 4` and `arr.Length`, so a small slot just gets as many floats as fit. A slot under 4 bytes writes nothing and leaves `buf` as it was.

With vectors no longer reaching `default`, the `float[]` arm there has no job, so I'll remove it. After that, any non-vector property whose value happens to be a `float[]` would go to `Convert.ToInt32` and probably throw. I still need to check whether any caller builds such a property. A test should save a vector property with size 4 and value {0.5f} and confirm the bytes are that float, not int 1. It should also check that a 16-byte Vec4 round-trips unchanged.